The adapter factory and the other injection-registered classes in this area no longer fit the updated injection library: the way the binding helpers are imported and the lifetime scope names they use are out of date. Bring them in line so the project builds again, with each component keeping the same per-resolution lifetime it has today.

AdapaterPostDeploymentFactoryKeyTypeMapping imports Prirenor.Injection.Factories.Bind as if it were a namespace. It is marked with LifetimeScopeType.Instance. Its mapping from adapter type key to binding probably calls the Bind helpers unqualified. In the updated library, Bind is probably a static class rather than a namespace, so a plain using directive cannot bring those helpers into scope. A using static directive can, and it keeps every call site unchanged. Qualifying each call as Bind.Something or adding an alias would also work, but it touches far more lines for no gain.

The lifetime enum probably drops Instance in favour of Transient. I need to check in the library that Transient means a new object per resolution, as Instance did. The same renaming applies to the mapper factory, RelationalObjectUtil, RelationGuidId, DataRowCreator, XPathMapper and the PerResolve mappers. InstancePerRequest on the overridable-properties factory maps to LifetimeScoped. That mapping needs a separate look, because it is a different semantic and not the same rename. RelationGuidId keeps its id maps until Reset, so its lifetime matters for id numbering and deserves attention. While touching these files, I can drop usings that have become unused.

A test should pin down three things: the project compiles, every mapped adapter key still resolves, and resolving IAdapterFactory twice gives the same sharing behaviour as before.